Item analytics builds each output row (movement class from invoice count, margin percentage, and the copied report figures) in two places in the analytics service. Both copies have to agree on the Fast/Slow/NonMoving thresholds and on the margin rounding and null rule, and an edit to one can silently miss the other. The rules should be defined once so every item-analytics path classifies and prices items the same way.

Right now this method maps summary.Rows through an inline lambda. The lambda looks up the item's distinct-invoice count in txnByItem, which gives 0 when the item is missing. It marks the item NonMoving at zero, Fast at or above fastMovingMinTxns, and Slow otherwise. It computes margin as GrossProfit / SalesValue * 100 rounded to 2 places, or null when SalesValue is not positive. Then it copies the report columns into ItemAnalyticsRowDto. The other GetItemAnalyticsAsync partial is gaining a private static BuildItemAnalyticsRow with this exact logic, so keeping the lambda here would leave two copies of one rule. I want this path to call that helper too. Moving it to some shared utility class instead would only add indirection, because both callers sit in the same partial class.

The helper takes an ItemWiseReportRowDto and a Dictionary<long, int>. I still need to check that summary.Rows has that row type and that txnByItem here is a Dictionary rather than some other dictionary interface, or the call won't compile. Ranking by SalesValue and cutting with Take(topN) must stay after classification, so topN never affects movement or margin. A test should feed rows with zero invoices, with a count exactly at the threshold, with a count one below it, with zero sales, and with profit 25 on sales 200. It should assert NonMoving, Fast, Slow, a null margin and 12.50 respectively, and check that topN trims only after ordering.